The calling tester view model no longer compiles against the reorganised project. Its base class reference no longer resolves to the shared view model base, and its direct TCP send path no longer matches the TCP call service's message-formatting contract. Sending a two-line test call by TCP must keep working.

CallingTester lives in the namespace JalteZa.MVVM.ViewModel and inherits from a bare ViewModel. Inside a namespace whose last segment is ViewModel, that name probably resolves to the namespace rather than the base class. The other view models, Activators, ConnectedServices and AppController, are moving to Core.ViewModel for the same reason. A using alias would also work, but qualifying the name as Core.ViewModel matches those siblings. It stays short because JalteZa.Core is a sibling namespace. The App composition root also refers to JalteZa.Core.ViewModel in its view model factory, so all view models need to share that one base.

The TCP branch calls tcpCallService.FormatMessage with only LineOne and LineTwo. The service's FormatMessage now takes a third boolean argument, so I pass true before SendMessage to IP and Port. I still need to confirm in the ITcpCallService implementation what that flag controls and that true is the right value for a direct device test. The UDP and COM port branches stay as they are. A test should check that choosing "Tcp" formats the message with both lines and the flag set, then sends it to the configured IP and Port with the cancellation token.